Several client API methods await a request, store the result in a local variable, and then immediately return that variable. This adds noise without adding meaning. The wanted outcome is that these methods return the awaited result directly, so the API client reads more cleanly. Behaviour must stay exactly as it is.

In the customer credit client, the barcode branch awaits Request<CustomerCredit> for CustomerCredit?id={barcode}, assigns the result to credit, and returns it on the next line. GetDriverQrCodes does the same with a List<CustomerCredit> for CreditType=2, with a stray blank line in between. The temporary is never inspected or changed, so returning the awaited call directly gives the same value and the same exception flow. I am keeping the await rather than returning the Task unawaited, because an async method cannot return the Task without dropping async, which would change the exception flow, and it keeps the methods consistent.

The same pattern appears in the services model call, both GetCoupon overloads, and the two AuthResponse deserializations, so I am tidying those alongside this file. The Guid.Parse check, the Guid.Empty branch and the comments stay as they are. Since this is purely structural, existing tests should keep passing unchanged. A useful check is that GetDriverQrCodes still hits the same URL and returns the list unmodified.